Several problems in the outbound-stock planning grid. When a part quantity cell (frame, fan, glass, board, waist, fitting, other) is edited and a validation check rejects it, the row's current planned total keeps the rejected value, so it no longer matches the cleared cell. Clicking cells other than the serial-number button seems to pile up the cell-formatting handler. Deselecting a row in the serial-number grid runs the value-changed logic a second time. The invoice-number sequence treats padded and blank invoice numbers as distinct. Totals, selection and invoice ordering should stay consistent.

In the part-quantity branch of the value-changed handler, every edit rebuilds CurrOutStockPlanQty from all seven part cells and writes it to CurrentOutStockPlanQty before any validation runs. The checks that follow, starting with the comparison against OutStockPlanQty, can reject the edit and return. The rejected value is probably cleared from the edited cell at that point, but the total written earlier still includes it. The existing comment even calls this out as intended ("it stays in place even when a check below rejects the edit"), and that is exactly what users see as a wrong total.

I could move the single write to after the last check, but then a rejected edit leaves whatever total was there before, which may be stale from an earlier edit. Instead I write the sum minus the edited cell's value up front. The edited column is already known as ColumnName, and I read it with the same DBNull/empty-string-to-"0" pattern the other cells use. Then I write the full CurrOutStockPlanQty just before the break, once every check has passed. A rejection then leaves a total equal to the other six parts, which matches a cleared cell. Edge case: if the edited cell is blank or null, subtracting zero gives the full sum both times, which is fine. I rewrite the comment to describe the two-step write.

In the click handler that builds the serial-number popup, CellFormatting is detached only inside the branch for ButtonAction with a positive InvoiceDetailID. The comment says it is reattached in finally, and finally runs on every click. So a click anywhere else, or on a row with no invoice detail, probably adds OnGridCellFormatting once more without having removed it first. The handler then multiplies and formatting runs repeatedly. Moving the detach to the top of the try makes the detach and reattach happen as a pair. I should confirm that nothing between the top of the try and the old detach point can throw in a way that matters. At worst, an exception still lands in finally, which reattaches once.

In OnGridValueChanged4SN, forcing IsPlanOutStockAll to 1 raises CellValueChanged again while the handler is still attached. The comment says this plainly. When the row is deselected, that nested run is what causes the duplicated work. I detach OnGridValueChanged4SN around that one write only when curr_zselect is false and reattach right after. I leave the selected case alone because it behaves acceptably today, and I would rather not change selection behavior I haven't been asked about. The write is a plain assignment, so detach and reattach stay balanced.

In the loop that builds the invoice-number sequence, CurrInvoiceNo comes straight from Value.ToString(). Padded values such as "A " are not equal to "A", and a whitespace-only value is not "". Duplicates then slip into lstInvoiceNo and blanks get through. Trimming with TrimEnd and an empty char array, which trims trailing whitespace, matches how the rest of the file normalizes cell text. The clicked index is computed from the same normalized list.

Tests should cover these cases. A part edit that fails a check leaves CurrentOutStockPlanQty equal to the sum of the other parts. A passing edit gives the full sum. Repeated clicks on non-button cells leave OnGridCellFormatting firing exactly once per format. Deselecting a row runs OnGridValueChanged4SN once. Invoice numbers differing only by trailing spaces collapse to one entry, and blank ones are skipped.